The G7101A test procedures no longer build, because each one names the TESTSTATUS outcomes in its own way. This file uses tsABORTED and tsFAILED, while other files use STATUS_FAILURE, TESTSTATUS_FAILED, TEST_FAIL and similar names. None of these match the member names the toolkit's status enumeration now exposes. The lift-finger deviation test has to compile again and report the same outcomes it did before. A timeout while reading a deviation still aborts the test, and an out-of-limit deviation still fails it. Imports the file no longer needs should go as well.

In this file, the lift-finger deviation steps send "DIAG:LIST" requests for OffsetInlt, OffsetOutl and OffsetRepl. When CheckForTimeout reports a timeout, the step calls AbortTest with TESTSTATUS.tsABORTED. Otherwise the reply's LCDiagData goes to EvaluateLiftFingerDeviation. If the evaluated value breaks the limit, that method first records it as a failed named value against the "LiftFingerCenterDeviation" range and then calls AbortTest with TESTSTATUS.tsFAILED. The problem is only the member names. The enumeration now offers plain PASSED, FAILED, ABORTED and ERROR, so the prefixed names no longer resolve.

The fix is a straight mapping. tsABORTED becomes ABORTED and tsFAILED becomes FAILED, and the order of the calls stays exactly as it is. The failing value is still added before the abort, so it still shows up in the results.

I could add compatibility aliases to the enumeration and leave the callers alone, but the other files are already being moved to the short names. Aliases would keep the same inconsistency alive. I also have to avoid collapsing categories. A timeout has to remain an abort, and a limit violation has to remain a failure. The CANCELED value that appears elsewhere has no counterpart in this file, so I don't need to decide how it maps here.

I'll also remove the unused usings for Agilent.LabDeviceToolkit.Control, Settings.ControlManagers and the GlobalResources alias. I need to confirm nothing in the rest of the file still refers to GlobalResources or to types from those namespaces. Elsewhere in the project, some files are switching to "using static Agilent.LabDeviceToolkit.LC.LCBase", which probably means TESTSTATUS is nested there or reached that way. This file keeps importing Agilent.LabDeviceToolkit.Xml, and I should check that TESTSTATUS still resolves unambiguously. A test should check each of the three timeout paths ends in ABORTED, an out-of-limit deviation ends in FAILED, and the failed named value is still recorded before the abort.